A script configuration section that leaves out a list, such as variables, CLR functions, script functions, engines or script assemblies, leaves that list null. An engine entry or a script function with no arguments does the same. Loading the configuration then fails on the missing list. Any of these lists should be optional and act as empty, so a small config still loads cleanly.

Right now ScriptConfigSection, AppScriptEngine and AppScriptFunction have no constructors that set up their collection properties. When the XML has no element for one of them, the property stays null. The manager's init code then iterates section.ScriptAssemblies and section.Engines, passes engineElement.Variables and ScriptFunctions to helpers, and probably reads function Arguments. Any of those can hit a null. I could add null checks at each use in the manager, but that spreads the guard over every caller. Building each list in a parameterless constructor keeps the rule in one place, and the serializer still fills them when the elements are present. The section's Variables, ClrFunctions, ScriptFunctions, Engines and ScriptAssemblies each get an empty collection of their declared type. AppScriptEngine gets its three collections, and AppScriptFunction gets an empty Arguments list.

The manager's init order is being adjusted separately, and GetEngine now honours allowCreate. Neither depends on this beyond not crashing on empty lists. A test should load a section that leaves out engines and assemblies, and an engine entry with no functions, and check that init succeeds and each list is empty rather than null.